The colour handlers in the PianoFX form have misleading names. bt_ColorAll_Click actually runs when "Select Color" is clicked, and bt_ColorAll_Click_1 runs for "Color All". This makes the code easy to misread and easy to break. Each handler should carry the name of the button it serves, and both buttons should behave exactly as they do today.

Right now the designer wires bt_SelectColor.Click to bt_ColorAll_Click. That handler opens _colorDialogAll, shows the picked colour in pnl_ColorAll and sets colorOneNote, but it recolours no note. bt_ColorAll.Click goes to bt_ColorAll_Click_1, which loops over _midiManager.GetAllSquareGL() and calls setNewColor with the dialog's colour. The doc comments even have to warn readers about this crossed wiring. I could just fix the comments, but the names would still lie. So I'm renaming the handlers instead: bt_SelectColor_Click for the picker and bt_ColorAll_Click for the apply-to-all step.

The rename has to happen in the form code and in the designer's event hookups together, or the project won't compile. The order matters too. The bt_ColorAll_Click name must move onto the former _Click_1 body, and the picker takes its new name. The bodies stay the same, so behaviour doesn't change. I'll drop the "designer wires this to…" sentences from the comments. Someone should still check that nothing else in the project refers to the old names. A quick check should confirm that "Select Color" opens the dialog without recolouring anything, and that "Color All" recolours every note.